Nearly every UI test that needs the main window repeats the same wrapping. It creates a test server in a using block, starts the app on its URL inside the UI runner, and closes the main window in a finally block. The nesting buries the few lines each test actually checks, and one test file has grown its own private copy of the pattern. I want one shared way, available to all test classes, to say "run this against a main window on this server". It should keep the same clean-up when an assertion fails, so the tests read as their steps alone.

Right now each of these tests opens a TestServer in a using block and calls Ui.Run. Inside that it does App.StartOn(server.Url) and runs its assertions in a try, with App.Close(main) in the finally. The colour picker, folder dialog and screenshot tests here all follow that shape. So do the environment-settings, proxy and child-window tests elsewhere. The real content is four or more lines sitting under four levels of braces. One of the other test classes has already factored this into a private static WithMain(TestServer, Action<FormMain>), but only for itself. Its callers still wrap it in their own using block for the server.

The cause is simply that the setup and teardown are spread over three constructs, and no shared helper owns the whole lifetime. I want a single App.WithMain that takes the server and a callback receiving both the main form and the server. Tests then become App.WithMain(new TestServer(), (main, server) => { ... }). The server has to be handed back because several tests need server.Url, for example the child-window test comparing the settings URL. Tests that build the server fluently, with Add(...) for the proxy download or Page(...) for the child window, can pass that expression straight in.

I prefer this over promoting the existing private helper as it is, because that version still leaves server disposal to every caller. An xUnit fixture or base class is another option, but these tests differ in how they configure the server. The UI work also has to happen inside Ui.Run on the right thread, so a per-call helper fits better than constructor setup.

The ordering in the helper matters. The main window must be closed before the server is disposed, as the old nesting guaranteed: the finally ran inside Ui.Run, inside the using. App.Close still has to run when an assertion throws, and the server still has to be disposed after that. I need to make sure the helper takes ownership of the server it receives and disposes it, since callers no longer have a using. Exceptions from the callback must still propagate out of Ui.Run so xUnit reports the failure and does not swallow it. Ui.WhenShown and Ui.WhenMessageBox registrations inside the callback should behave as before, because they still run inside the same Ui.Run context.

Beyond this file, the private WithMain in the other test class goes, and its tests call App.WithMain directly. The environment-settings and proxy tests and the child-window tests switch over the same way, and probably the remaining files with this pattern too. Helpers like WindowTests.OpenChild, which take main as an argument, need no change. The bodies of the tests stay identical apart from losing indentation.

Because this is a pure test refactor, the existing tests are the main check: they should pass unchanged in behaviour. What I would want pinned down is that a failing assertion inside the callback still leaves the main window closed and the server disposed. That way a failure in one UI test cannot leave a stray form or a bound port that breaks the next test.